The configuration form's handlers are harder to read than they need to be. Values read back from the switch go through casts that add nothing. The hold-on and hold-off times are narrowed to a signed 16-bit type, which could wrap a large unsigned value into a negative one before it reaches the spin box. The last-hum-duration query stores its reply in a variable named as if it were a table write. Two threshold assignments are indented out of line. I want this code cleaned up so it reads plainly, with no change to what is sent to or shown from the device.

Most of these handlers already work, but several spots obscure what they do. In the auto-tune click handler, the combo index goes into a local `channel`, and only after that is the `HCAutoTune` command created and the local copied into it. In the hum-duration write, the combo index is cast to `byte` and then to `HCHumDuration.DetectMode`. On read-back, `detect_mode` is cast to `Int16` before it becomes `SelectedIndex`. The four short and long limits are cast to `Int64`, and `hold_on` and `hold_off` are cast to `Int16`, before each is assigned to a `NumericUpDown.Value`. The threshold handler indents its two assignments one level too deep. The last-hum query names its reply `tableWrite`, which reads as though it were the table being written elsewhere in the form.

The read-back casts are the only part with any real risk. `NumericUpDown.Value` is a decimal, and every integral type converts to decimal implicitly, so none of the casts is needed. The `Int64` ones are harmless for what are probably `UInt16` fields. The `Int16` casts on `hold_on` and `hold_off` are different. If those fields are unsigned 16-bit, as the limit fields are on the write side, any value above the signed range would wrap to a negative number. The existing comment notes that the designer maximum is 65535 to cover the full `UInt16` range, so that negative number would fall outside the spin box's range, and `Value` would throw. Assigning the fields directly lets the implicit conversion keep the value intact. I still need to confirm the declared types of `hold_on` and `hold_off`, and check the minimums the designer sets for those two controls.

For the detect mode, I could keep one cast and only change its type. Instead, I cast the enum straight to `int` on read and the index straight to the enum on write. `SelectedIndex` is an `int`, so `int` is the natural type in both directions. The intermediate `byte` cast on the write side adds nothing, because converting an `int` to the enum already goes through its underlying type. In the usual unchecked context, an out-of-range index such as -1 ends up as the same enum value either way. I keep the existing comments about combo ordering, because the mapping still depends on it.

In the auto-tune handler, I create the command first and assign the cast index straight into `autoTuneCommand.channel`. That drops the temporary and keeps the comment next to the line it describes. The channel sent for 0, 1 and 2 stays the same.

Renaming `tableWrite` to `lastHum` in the last-hum query touches only that local and its uses within the method. The `valid` check, the scaling by 0.04, and the byte fields are left alone. The indentation fix on the threshold assignments only changes whitespace.

Nothing outside this file should need to change. A test, or a manual check against a device, should cover a few things. Reading back hold times and limits near 65535 should show the exact values without throwing. The detect mode should round-trip through the combo for each enum member. Auto-tune should still send channels 0, 1 and 2 for the three combo items. The last-hum display should still show duration times 0.04, for example 25 showing as 1.